World generation should be runnable, for a given seed, from a standalone example program and an automated test suite, not only inside the editor. Today the world generation settings type is bound in one declaration to the editor singleton base and asset menu, and its plain-data counterpart does not fit the disposable conversion pattern. That blocks a standalone harness from driving the whole pipeline.

Right now `WorldGenSettings` declares its base, `ScriptableSingleton<WorldGenSettings>`, and the `CreateAssetMenu` attribute in the same declaration as its settings logic. I want to make the class `partial` and drop both from this declaration. That keeps `IAssetsComponent` and `IConvertToStruct<WorldGenSettingsStruct>` here and lets another part decide how the settings asset is provided. The example content refers to a settings address, so the runner probably loads the asset from there. I still need to check that some other part supplies a base class, and that every use of the singleton accessor still resolves.

`WorldGenSettingsStruct` holds only ints and seeds and no native memory. The conversion pattern probably expects converted structs to be disposable, because the others own native containers. I could relax that constraint instead, but that would touch every converter. Adding a `Dispose` that does nothing is simpler and harmless to call more than once. Tests should check that generating with the same seed gives the same map, and that disposing the settings struct has no effect.